When a colour is given in RGB, either by opening the colour dialog with it or by typing into the R, G or B spinners, the H, S and L spinners keep their old values and the lightness strip keeps its old hue. Picking a lightness afterwards then produces the wrong colour. The dialog should keep all of its controls in step.

The hue and lightness controls also have problems. They should not fail at very small sizes, should not leak bitmaps, and should ignore taps in the strip's bottom margin.

Today UpdateColorFromRGB sets colorBox1, converts to HSL, and moves only colorHue1 with SetBaseColor. Its own comment says the HSL spinners and the lightness strip are not written. The HSL struct has no lightness field yet, so I need to add L and have RGBToHSL fill it. That code still needs a look. With L available, I can write nudH, nudS and nudV, then give both colorLightness1 and colorHue1 the rounded hue and saturation. Writing the spinners must not loop back into UpdateColorFromHSL. Their handlers probably act only when the spinner is focused, and I have to confirm that. The settings test currently sets nudB and calls UpdateColorFromRGB by hand. It should instead focus nudB and set its value, so the real handler runs.

In ColorLightness, MouseDown and MouseMove accept Y up to Height. A tap in the bottom 5-pixel margin therefore maps below the strip and gives a lightness of 0 or below, so the bound should be Height - 5. Both controls allocate bitmaps of Width - 10 by Height - 10, which throws for tiny sizes; I'll clamp each side to at least 1 pixel. They also never dispose old bitmaps on resize or on Dispose, and they create a new Brush or Pen on every paint, so I'll switch to the stock Brushes.Black and Pens.Black.

The tests should pin down three things:
- For 0x3366CC, a tap at Y 116 gives lightness 25 and the colour HSL(220, 0.6, 0.25).
- A margin tap leaves the lightness at 50 and raises no event.
- Resizing either control to 10 pixels or fewer does not throw.